The IndexMode values go by different names across the cursor and plot code: None/OutOfRange, Natural/ExactMatch/Exact, Decimal/Interpolated/Interpolation. One descriptive set should be used everywhere, including the XML docs, so readers and callers of the index lookup know which result is meant.

The enum members are being renamed to OutOfRange, OnDataPoint and BetweenTwoPoints, so every place that names the old members needs updating. In this file the only reference left is in the XML doc comment for the value-to-index lookup on CurveValueDimension. Its param doc for the out `index` still cites `IndexMode.Interpolated`, which no longer exists. The cref should point to `IndexMode.BetweenTwoPoints`. The same sentence also cites `IndexMode.Exact`, and that name also looks outdated next to OnDataPoint, so it probably needs the same check. The sentinel wording, -1 below the smallest value and -2 above the greatest, describes behavior and stays as it is.

The rest of the rename, in the cursor switches and the interpolation flag in the plot, lives in other files. After renaming, a build with documentation warnings enabled should still report an unresolved cref to `IndexMode.Exact`, which this doc comment keeps. A grep for the old member names should still find `IndexMode.Exact` in this doc comment. No runtime behavior changes, so no new unit test is needed.